In the enemy-weapon setup in WE_IWeapon, the local that holds the BB_EnemyWeaponData component is called "fp". That name does not say what it is, and it reads like a leftover from some other data type. Anyone tuning the rank-based attack, HP and attack-speed formulas has to stop and trace it. It should get a descriptive name, and the behaviour should stay exactly the same.

In the enemy branch, after the tag is set to "EnemyWeapon", the code fetches BB_EnemyWeaponData from transform.parent.parent into a local named fp. It reads atk_point, hp_point and aspd_point from it to interpolate between the BaseWeaponData min/max values over Constants.Setting.RANK_MAX. The comment above it speaks of the weapon body's point info, but "fp" gives no hint of that. I'll rename it to ewData, short for enemy weapon data. That fits the type name and sits well next to baseData. I'd rather not use a longer name like enemyWeaponData, because the interpolation lines are already long and wrapped.

This is a pure rename of a method-local variable, so nothing outside this block can refer to it. The only places to update are its declaration and its three uses in the base_atk, base_hp and base_aspd expressions. I'll check that no other local in the method already uses ewData, so the rename doesn't collide. The arithmetic, the casts and the inverted aspd formula stay exactly as they are. base_firstAtkTime still comes from baseData. No new test is needed. If I want to check anything, I can confirm that the enemy weapon stats for a given set of points match what they were before.